When I close a background request tab, the tab I was working in loses focus and the tab at the closed position becomes active instead. Closing an inactive tab should leave the current tab active. Closing the active tab should still move to the tab that takes its place.

Today the close handler looks up the item for the closed panel and invokes ItemClosed. It then yields so the parent's removal can render, and takes DynamicTabs.ActivePanel as the replacement. That works when the closed tab was the active one. When it was a background tab, though, the index-based ActivePanel after removal can point at a different tab than the one the user had selected. The replacement then becomes active and the user's current tab is lost.

My fix is to capture DynamicTabs.ActivePanel?.ID before invoking ItemClosed. After the yield I look that ID up in DynamicTabs.Panels. If it still exists, that panel is the replacement; if not, the closed tab was the active one and I fall back to ActivePanel. I also call ActivatePanel on the replacement so the tab strip matches. I prefer this to computing indices myself, because it stays correct however the parent reorders things. If no panels remain, the replacement is null and the existing empty-case handling still applies.

A test should make a non-first tab active, close another tab, and assert that both ActivePanel's ID and the app state's Active item are unchanged.